The level and enemy-type checks in the game code use bare numbers such as 9, 14, 15 and (byte)1. That makes it hard to tell which level or enemy each branch means, and easy to break when numbering changes. They should refer to the named levels and enemy types, with behaviour unchanged.

Right now the far-plane switch keys on CurrentLevel + 1 against literal 9, 10, 11, 14 and 15. The comments are the only clue which world each one is (Redox, Uranus, Saturn, Kapitol, Zeet). The enemy switch matches enemyType against (byte)1 to pick out the player-specific enemy. Other files are getting the same cleanup: the enemy movement code, the boss ring particles, and the shop item IDs. So I want these spots to use the existing levels and enemyTypes enums, cast to int and byte to match the switch operands.

The casts keep the switch types exactly as they are, so the only thing that could go wrong is a mismatched value. I need to check that levels.Level9 through Level15 really equal 9 through 15. If the enum starts at a different base, the CurrentLevel + 1 offset would send the wrong levels to farPlaneIndex 1 and 2. I also need to check that enemyTypes.blueFast is 1, the same value the movement code now compares for head-for-the-player. A quick test loading level 14 should show farPlaneIndex 2. A blueFast enemy should still take the moving-down branch.